When several logos are paired between the source and target contours, the background copied into each target piece sometimes comes from the wrong source piece. The pairing is resolved correctly for the logo items, but the background copy does not follow it. Each target piece should get the background of the source piece it was actually paired with.

Right now, when the fit is not applied and pairing is active, `Correspondencia` returns `qual`, which maps each source index k to a target index. I use it to remap `origens`, so each logo follows its own contour. Later, though, `copiarFundo` takes `origem[col]`, indexing the source list by the target column as if the pairing were the identity. Whenever `qual` permutes the pieces, the background is copied from the wrong source piece.

I will build the inverse mapping: an array `fundoDe` over the target pieces. It starts as the identity, and for each k I set `fundoDe[qual[k]] = k` only where `qual` was computed. The background lookup then becomes `origem[fundoDe[col]]`. Starting with the identity keeps today's behaviour in the other cases, such as when `aplico` is set, where `pares` is cleared anyway. This is probably safe only if `qual` is a bijection covering all of `destino`, which still needs a check. A test should use a permuted pairing and assert that each target gets its paired source's background.